The importer cannot be built against the current barcode-type enumeration. In three places it picks a barcode type from the supplier's import options (CodeRensaren, CodeBizarre, CodeDoublon, or none of them), but it uses the old member names of RepCommon.TTypeDeCode, which probably no longer exist or no longer mean the same thing. Until this is fixed, imported barcodes cannot be classified or looked up by type, and the import code stays out of step with the rest of the project. Each option should map to the type that the current enumeration defines for that kind of code.

There are three places in the importer that choose a RepCommon.TTypeDeCode before they work with barcodes. All three follow the same pattern. The default is PrincipalTest. If the CodeRensaren option is True, the type becomes PrincipalCode. Otherwise, if CodeBizarre is True, it becomes PrincipalLibre. The second and third places have one more branch: if CodeDoublon is True, the type becomes Secondaire. The first place has no doublon branch, and I will keep it that way, because changing which options it honours is a separate question.

The cause is a rename in the shared enumeration. Elsewhere in the project, code that queries the code table now compares co.type against (int)TTypeDeCode.Ean13 and (int)TTypeDeCode.Gencod, where it used to use ECodeType.Normal and ECodeType.Tournant. So the enumeration's members are probably now Gencod, Ean13, CodeBizarre and Doublon, and the Principal*/Secondaire names are probably gone. The mapping I'll apply: the default PrincipalTest becomes Gencod, PrincipalCode under CodeRensaren becomes Ean13, PrincipalLibre becomes CodeBizarre, and Secondaire becomes Doublon. Each new name reads as the same kind of code as the option that selects it. That is the best evidence I have that the meaning is unchanged and only the names differ.

I'm editing each of the three blocks in place rather than pulling them into a shared helper. The copies already differ over the doublon branch, so merging them would either change behaviour in the first place or need a parameter. For now the job is to stay in step with the enumeration, not to restructure. I also keep the order of the conditions. CodeRensaren still wins over CodeBizarre, and CodeBizarre wins over CodeDoublon, so when several options are set together the same precedence applies as before.

I need to confirm that the integer values behind the new names match what is already stored in the code table. Otherwise barcodes written before and after this change would disagree about their type. I need to look at the enumeration's definition and at any stored data. Other files also move to the new names, such as the sales importer and the EDI export. Those are being handled alongside this, and anything else still using the old names will need the same treatment.

A test should import a supplier file under each option combination and check the type recorded for the imported barcodes: Gencod with no option, Ean13 with CodeRensaren, CodeBizarre with CodeBizarre, and Doublon with CodeDoublon where that branch applies. It should also check that looking up an existing article by its barcode still finds it. The cron-driven import tests are probably the natural place for this.